The throw math helper reads misleadingly. Its summary still names the preview component by an old name rather than its current one, and inside the launch-tilt calculation the horizontal tilt axis is held in a variable called "up", which suggests the opposite of what it is. I want the names and comment to match what the code actually does, with the math itself unchanged.

LaunchRotation returns identity when slammerTiltDeg is at or below 0.01. Otherwise it flattens spec.aimDir onto the XZ plane, normalizes it, and falls back to Vector3.forward when the squared length is at or below 1e-6. It then crosses world up with that flat direction and rotates by the tilt, clamped to 0–89 degrees, about the result. That cross product is a horizontal vector perpendicular to the aim: it is the pitch axis. Calling it "up" invites someone to "fix" it into world up, and "aw" says nothing about the vector being the flattened aim. So I am renaming both to describe what they hold and updating the summary to name the preview class as it is now called. I am keeping the cross product and its operand order exactly as they are. Swapping the order would flip the tilt direction. Restructuring the math would put in doubt the guarantee that the preview arc matches the sim.

The same tidy-up touches the caller and the debug overlay. The caller's out variables from PreviewVelocity are named as if they were velocity and angular velocity. I should check PreviewVelocity's signature to confirm the first out really is a launch point before relabeling it. In the overlay, a local named like a field gets a plain name. A test should pin down that the output does not change. Zero tilt should give identity. A straight-down aim should take the forward fallback. A tilt above 89 should clamp, and a given aim should still tip the pog the same way.